In the GEC POI results window, the Curation column always shows "--", even for POIs that have a real curation score. It should show the score when there is one and "--" only when there is none. That way users can compare POIs by curation.

When the results grid is filled, each row's Cells[5] is set to a hard-coded "--". The comment calls this a hack to fix GEC's XX rating for POIs with no rating, and Curation is the column that showed XX. The hack hides the bad placeholder, but it also hides every real curation value. I'll keep the placeholder only where it belongs: if poi.Curation is greater than 0, show poi.Curation.ToString(); otherwise show "--". This keeps the original fix for POIs with no score.

While I'm in the constructor, the DPI lookup calls CreateGraphics() and never disposes the Graphics it returns. I'll wrap it in a using block. The search form's catid_lookup check also needs a null guard, so that pressing Go before the categories have loaded searches every category. The test should check that the Curation column reads "4" and "3" for the two known POIs. It should also cover pressing Go with the category cache deleted.